The tab-stop wrapper's Position and Value properties access the wrong XML attributes. Position reads and writes val instead of pos, and Value reads and writes leader, the same attribute as Leader. Each property should map to its own attribute so tab settings can be read and edited correctly.

Right now Position goes through _owner.GetAttributeWithName with val, and Value goes through it with leader. That means setting Value overwrites the leader, and setting Position changes the tab alignment while the pos attribute stays as it was. The accessors are simply cross-wired. Leader already uses leader, so the fix is to point Position at pos and Value at val, with matching getters and setters. I keep the same lookup helper rather than adding a new access path, so each property still resolves its attribute on _node the same way.

Two things still need a look. I need to confirm that pos and val are declared alongside leader in this class, and I need to find out whether any callers worked around the old mapping, for example by reading Position to get the alignment. A test should set Leader, Position and Value on one node to distinct values, then read all three back. It should also check that the underlying leader, pos and val attributes each hold their own value, with no cross-contamination.